The switchboard id "norrivan_app2" is typed out as a literal in many places. This header view model uses it to pick the guide page for the home and temperature screens, and other views and view models use it to choose dials, graphics, turbo controls and demo behaviour. A typo in any one copy would quietly send that screen down the wrong branch. The id should be defined once and shared by every check, and the behaviour of each screen should stay exactly as it is.

Right now the header view model compares AppSettingsHelper.GetStringSetting(KEY_LAST_SWITCHBOARD_CONNECTED) against the literal "norrivan_app2" in two cases. For "HomeView" a match opens the home2 guide page and anything else opens home1. For "TemperatureView" a match opens gauge2 and anything else opens gauge1. The same literal comparison is repeated in other views and view models. None of the copies is checked against the others, and the demo page even has a comment saying its two checks must be kept in step by hand. I'll move the id into a shared constants class, AppGlobals.DEVICE_NORRIVAN_APP2, under PelreRa.Classes, and add that using wherever it's needed. I'm not adding a helper like "IsNorrivanApp2()". A constant keeps every call site visibly the same as before and is the smaller change.

The comparison must stay an exact, case-sensitive string ==, so an unset or differently cased value still falls through to the first page, just as the comments describe. While I'm in these files I'll also move the nearby magic numbers into the same class: the demo step sizes, MIN_LEVEL, MIN_POWER and MAX_POWER. I'll rename maxLava to maxPower to match. A test should pin down that only the exact id picks home2 or gauge2, and that any other value, including null, picks home1 or gauge1.